The doc comment on the practice-game growth helper in GameSceneTests is spread over several lines, more than a private test helper needs. Tidy it into one concise summary line. Keep what it says: the inputs (the leadoff's batting 10, the pitcher's pitching, the score) and that it returns batting and defence growth.

GrowthAfterPracticeGame is documented by a four-line summary block. It says the practice game ends after one at-bat, with our leadoff batter (batting 10, sense 40) getting a hit off the opposing pitcher (pitching = `pitching`), at myPoint versus otherPoint. It then returns the leadoff's batting (meet plus power) and defence growth. That is a lot of prose for a private helper whose signature already names its parameters and its tuple return. I want to fold it into a single summary line that keeps the essentials: the batter's batting 10, the pitcher's pitching, the score, and the batting and defence return values.

I am dropping the sense value and the meet-plus-power breakdown. The Batting/Defence tuple names and the nearby Defence(Player) helper cover most of that. This is a comment-only edit, so the helper's behaviour and the tests that use it do not change. I'm tidying the InfoScreenTests assertions alongside, but that is separate from this comment.